The server config keeps a stored award index for the ranking activity alongside its start time and world level. That value is no longer meaningful for ranking rewards and should stop being kept, so the config holds only the ranking state that still matters.

ServerConfig has an ActivityRankAwardIndex property, and the setter method that records a ranking activity start writes three things: ActivityRankStart from vTime, ActivityRankWorldLvl from nWorldLvl, and the award index from nAwardIndex. The ranking reward selection probably no longer depends on a saved index, so keeping it only adds state that can drift from what the activity actually uses. I will drop the property and stop assigning it, and leave the start time and world level as they are. The all-people activity keeps its own ActivityAllPeopleAwardIndex, so I leave that alone.

The method still takes nAwardIndex. Whether to remove the parameter depends on its callers, which still need a look. Any reads of ActivityRankAwardIndex elsewhere, and any save/load or serialization of ServerConfig that names the field, also need checking so nothing breaks when it is gone. A test should confirm that starting a ranking activity still records the start time and world level correctly.